The worker loops and the code that talks to Central and Visma each compare the desired service state against a different value. This file uses ServiceEmployer.ServiceState.Running, while others use SimpleNamedState.Started or ServiceControlStatus.RunSet. Every stop-aware check should test one shared "run" state, so the service reliably notices a stop request and winds down.

Right now this DoWork runs an Integrator update, then sleeps in 59 one-second steps. It re-checks ServiceEmployer.DesiredServiceState before the update, before sleeping and on every step, and loops while the state equals ServiceEmployer.ServiceState.Running. Other workers test the same property against SimpleNamedState.Started, and the cache loader tests it against ServiceControlStatus.RunSet. These are three names for what should be one condition. If they are separate values, some loop may never see "running" or may never see a stop, and a mismatch like that is easy to miss. I'm settling on a single ServiceState with a Run value and pointing every comparison at it. I'm not keeping aliases, so no one can drift back to the old names.

The edit in this file is mechanical. The loop shape and the sleep count stay exactly as they are. I also have to update the Integrator and connector guards, the import/export and host loops, and the cache loader. The host file also qualifies Visma as Dradario.Bribera.Integration.Visma.Visma, outside the Service namespace, and that probably needs checking. A test should pin down that switching DesiredServiceState away from Run ends DoWork within about a second, and that Update returns immediately when a stop is pending.